When a component's surface image is refreshed while no designer host is attached, the code reaches `DesignerHost.Project` and throws a null reference. The refresh should quietly do nothing in that case, so components work outside a fully hosted designer.

Right now the refresh method clears `_surfaceImage`, looks up the current state with `FindState(this._stateIndex)`, and returns early only when that state item is null. If the state's image has an ID for `langIndex`, it then reads `this.DesignerHost.Project.GetManager("ImageManager")` with no check on `DesignerHost`. The existing comment already notes this gap. A component that is not sited in a designer, or is being loaded before its host is set, probably has a null `DesignerHost`, and the dereference fails there.

The simplest fix is to fold a null check on `DesignerHost` into the existing early return next to the null-item check. Without a host the image manager cannot be reached, so there is nothing useful to draw. The surface image still ends up cleared, as it is now when no state is found. I'll update the comment to say the host is known to be non-null at that point. A test should refresh a component that has a valid state with an image ID but no host, and confirm there is no exception and no surface image.